Consignee references with leading zeros, such as "00123-4", are rejected for the department with RefNo 123 and raise "Ugyldig fraktbrev for denne avdelingen!" even though the waybill belongs to that department. The department check should treat numbers as equal regardless of leading zeros, so valid waybills are accepted.

Right now the check compares m_Department.RefNo.ToString() with the digits taken from the part of delivery.Consignee.Value before the first '-'. RefNo renders with no padding, but the consignee field is zero-padded, so "00123" never equals "123". The comment above the check even says "00123-4" should pass for RefNo 123, but a straight string comparison can't do that, and the InvalidOperationException gets rethrown to the caller.

I'll strip leading '0' characters from both sides before comparing. Trimming both sides, and not only the consignee side, keeps the two normalized the same way. I'm not parsing to an integer, which would risk overflow or a format exception when the digit string is empty. One edge case: a RefNo of 0 and an all-zero consignee both trim to "", so they still match each other. A test should cover "00123-4" with RefNo 123 passing, "00124-4" with RefNo 123 throwing, and a value with no padding still passing.